The upload handler in the jiaowu namespace calls ToString() on values that are already strings: the posted file's content type and the formatted save name. The redundant calls add noise and should go, matching the same cleanup across the project, with upload behaviour unchanged.

When a file is posted, the handler reads FileUpload1.PostedFile.ContentType and then calls ToString() on it, even though ContentType is already a string. It also builds savePath1 by appending saveName.ToString(), and saveName is a local string made from the timestamp, an underscore and the file name without its extension. Both calls return the same string, so they only add clutter. The same pattern is being removed in other pager and helper files, so this file should follow suit.

I will drop only those two ToString() calls and leave the rest alone: the file size math, savePath2 with its ".xls" suffix, and the two SaveAs calls to savePath1. The paths and the stored type stay exactly the same. One edge case is a null ContentType. Before the change that would throw at the ToString() call; after it, fileType simply holds null. That is probably never hit, because a posted file normally carries a content type. A test could upload a small file and check that it lands under upFiles with the expected timestamp-prefixed name.